WorldObjectsController has local variables that are used once or never. One is a cooldown group lookup in the cluster spawn loop that nothing reads, and these produce compiler warnings and noise. Tidy them away so the spawning code reads cleanly, without changing any behaviour.

In the spawn update, the traveled forward distance goes into a local, `_traveledForwardDistance`, only to be added once to `globalSpawnTimer`. In the cluster spawn loop over `availableWorldObjectIndexes`, each iteration reads `cooldownGroups[worldObject.cooldownGroupId]` into `cooldown`, and the loop body as I know it never uses it. When a prevention group is set, `preventGroup` is a temporary used for one call. I'll inline the two single-use ones and drop the unused lookup. The same kind of cleanup is going through other scripts in the project, so this keeps the file consistent with them.

The one thing to check is whether removing the cooldown lookup changes behaviour. Indexing `cooldownGroups` with a bad `cooldownGroupId` would throw today, so removing it also removes that throw. I should confirm that nothing relies on that, probably by checking that the IDs are always valid. If `PreventionGroup` is a struct, calling `Set()` on a local copy would not have touched the array element. Calling it through the array element does, so I need to check that type's kind. A test should pin down that spawn timing and prevention-group state stay the same.